The erase module's object detection model no longer builds against the current shared imaging and math libraries. The helper that grows a rectangle within bounds now reports the clipped amount differently. The detection-completed event arguments have renamed their cancellation parameter. An old math namespace import is also out of date. I want this file updated to the current APIs so the erase module compiles again, with no change in behaviour. Mask padding and the ring inflation must still stay inside the image, and the Completed event must still report fault, cancellation and success the same way.

Right now the mask post-processing calls SafeInflate twice and passes a thickness by ref. The first call adds one pixel of padding clipped to outMask[i].Bounds, and it gets its thickness through a local paddingTemp. The second call grows scaledBBox by move inside source.Bounds(), and it fills borderThickness with the amount that actually fits. The code then applies that value with Inflate, so the ring never leaves the image. The second call's return value is thrown away on purpose, and I keep it that way. SafeInflate now reports the thickness through an out parameter, so both call sites have to say out. paddingTemp is still initialised to default. With out that is no longer needed, but it does no harm, so I leave it.

The continuation that raises Completed builds ObjectDetectionCompletedEventArgs in three branches: faulted, cancelled, and success. Each uses the named argument isCanceled. That parameter is now called cancelled, so I rename the named argument in all three branches. I keep the named form instead of switching to positional arguments, because a bare true or false is hard to read. The values stay the same: faulted passes the exception and false, cancelled passes nulls and true, and success passes the result and false.

The Telranix.SolneVo.Math import probably no longer resolves, or nothing here needs it any more. The neighbouring behavior files are dropping the same import, and one of them now calls MathHelper.SnapToAngle instead of an extension. I remove the import, and I still need to check that nothing left in this file relied on it. A test should pin down that the padded mask box stays within the mask bounds. It should also check that a box near the image edge is inflated only by the clipped thickness. Finally, it should confirm that Completed reports cancelled as true only on cancellation and carries the exception only on a fault.